This file imports many namespaces it does not use, among them Common_Application, the Formular, printing and bookmark parts, the validators and the HTML element creator. That ties it to code the UI library should build without. It should depend only on what it actually uses.

Right now the file imports Common_Application and several Common_Base.Config.Entities sub-namespaces: Applikationen, its settings, DocElements and Validators. It also imports Common_Base.Util, the three Common_UI.ApplicationImplementation.Formular namespaces, Common_UI.UI.BaseControls, Common_UI.UI.Bookmarks and Common_UI.Util.HtmlElementCreator. As far as I can tell, nothing in the body needs them. They probably only drag in dependencies on other projects. That would get in the way of building Common_UI alone, for example for the test fixture that starts context and configuration on a temporary folder.

I am dropping the directives, not keeping the references, because they add nothing. Before I remove each one, I check the body for any type or extension method that comes from it. Extension methods in Common_Base.Util are the part that is easy to miss. The imports that are still used stay as they are: Config, Entities, Types, EvraRia.Collection, Delegates, Common_UI.Util and the Infragistics ones. The clearest check is that the library and its tests compile without those references. Other files may still import the same namespaces and should be looked at too.